In the customer number change dialog, opening the form reserves a number from the number pool. If a user ticks "own number", types a number that already belongs to another customer, gets refused, and then closes the dialog, the reserved pool number should return to free status. Otherwise pool numbers leak. The customer must also keep its original number.

When frmChangeCustNumber is shown for a customer, it probably reserves a pool entry whose id it exposes as PoolField. With chkOwnNumber checked and a number in txtNewNumber that another customer already uses, btnChange refuses with a single message box and leaves the original customer in place. The part I don't trust is what btnCloseCustForm does with the reservation after that path. The refusal could have changed state so that closing no longer releases the pool row. In that case its Status would stay nonzero and the number would be lost for later use. I still need to look at how the form tracks whether the pooled number was consumed.

The test should drive the real form through its controls. It should read PoolField right after Show and DoEvents, then perform the refused change and the close. It should then assert three things: exactly one dialog box appeared, the original customer still exists, and NumberPool.Status for that PoolField is 0 again. I am checking the database directly rather than some form state because the leak would only show in the table.